Messages fetched from the server are saved to c:\turbo\messages and listed in the grid, but there is no tested way to read one. Clicking a message in the grid should open the messages form with that message's identifier in one box and its text in the other, so the operator can actually read what arrived.

The existing test already fetches two messages. One is the message for all, keyed 14000001, which stays on the server. The other is for this station, with 00000 at positions 3 to 7 of the key, and it is deleted from the server. The test checks that both files land in c:\turbo\messages and that both fill the grid. It stops there, so nothing confirms that clicking a row does anything. Showing a message probably depends on the grid's cell click handler opening the messages form and loading the text from the stored file. That handler still needs a look, and it may need writing or fixing.

I will extend this test rather than add a new one, because it already builds the fixture with two messages. I set CurrentCell to row 1, column 1. Then I raise OnCellClick on the DataGridView through reflection, since that method is not public and calling it directly is closer to a real click than calling the handler by hand. The test should pin down two things on the default messages form instance. TextBox1 should hold the clicked cell's value, and TextBox2 should hold the file's text, which the fixture writes as "Text".